In the monster book, the jump to the next monster not yet looked at can land the cursor on the second row of the book's key-driven screens 8 or 9. Those layouts have only one row today, so after that jump the cursor sits on a row that does not exist and the buttons do not work from there. The cursor should keep working on whichever row it lands on.

hard_key_tbl gives each key-driven screen a cursor layout: rows of touch-key indices into sc_key_tbl. Screens 8, 9 and 14 all share one array with a single row, 8, 9, 6: the next monster not looked at, the next heading, and its place on the world map. The jump to the next unseen monster puts the cursor on row 1 of 8 or 9, which is past the end of that one-row table. The fix that fits best is to give the shared layout a second row that is identical to the first. The buttons are the same whichever row the cursor is on. Clamping the row in the cursor code would also work, but it would touch shared logic for every screen. Since 8, 9 and 14 share one array, 14 gets the second row as well. That is probably harmless, because the row has the same keys. I also update the comment so it explains why the row appears twice.

Something to check: the jump needs a page to scroll. So mon_zukan_narabi_tbl2 grows to fill the six rows the book's scroll keeps, with blank entries for monsters 2 to 4, which have never been met. A test should open the book, jump to the next unseen monster, and confirm that keys 8, 9 and 6 all respond from row 1.